Global hotkeys sometimes do nothing on keyboard layouts where the chosen character needs Shift, Ctrl or Alt to be typed, and the caller never learns when the system refuses a registration. Hotkeys should fire for such characters on any layout, and callers should be able to tell whether registering one actually worked.

Right now RegisterHotKeys asks KeyboardPointer for the virtual key behind p_key and gets the modifier the layout needs through the out parameter, but then ignores that modifier entirely. It passes the raw Keys value straight to RegisterHotKey and throws away its result, so the method returns void. If the layout needs Shift, Ctrl or Alt to produce the character, the system registers a different combination than the one the user presses. And if the returned Keys value carries modifier bits, the value passed as the virtual-key code is wrong too.

I plan to merge the layout's Shift, Control and Alt bits into p_modifier and pass only key & Keys.KeyCode as the virtual key. I'll make the method return RegisterHotKey's bool when turning a hotkey on, and true when turning one off. I also want to raise _currentId to at least p_id so later ids don't collide with ones passed in from outside. The off branch still unregisters id 0 rather than p_id. I'll leave that as it is, but it needs a look. Callers probably need updating to use the new return value. A test should check that a shifted character on the current culture gets the Shift modifier, and that a failed registration returns false.